The command script for changing a construction-definition property writes the new value with the current culture. On machines with a locale such as a comma decimal separator, the generated script can't be parsed back reliably. Recorded scripts must replay the same value on any locale.

Right now the command builds its script arguments from the task name, interval name, definition id, property name, and newPropertyValue.ToString(). A construction process is first reduced to its Name, but other values, such as doubles or dates, are formatted with the thread's current culture. The script is probably read back through parsing that assumes a fixed format. So a decimal written as "1,5" either fails to parse on replay or gets confused with the comma separators in the argument list. I'll switch to ToInvariantString so the text matches what the parser expects. A sibling command that sets element-type properties has the same problem and gets the same fix.

Null behaviour doesn't change. The existing comment says ToString throws on a null new value. I'll update the comment for the new call rather than claim that null is now handled, though whether ToInvariantString also throws on null still needs a look. A test should run under a comma-decimal culture, record a fractional value, and check that the script text uses a dot and round-trips to the same value.